The cross-server arena prepare screen does not keep up with the server. After a team update, a teammate's ready change or a match start or stop, the screen can still show old members, ready flags or a Start/Cancel button that no longer fits. The screen should follow every such message, so players see who is ready and can cancel a match. A UI test should cover this.

Today CrossServerArenaManager stores state from each message. The team update fills the member list and isMatch, ArenaTeamMemberPrepare sets data.isPrepare, and CrosArenaMatch sets isMatch. None of these handlers touch the prepare screen, so the stored data and the panel drift apart. I will have each handler look up the open ArenaPreparePanel with FindUISceneByType(false) and push the new state only when the panel exists. The team update calls UpdatePlayerInfo(null, isMatch) for a full refresh and then UpdateMainPanelShowInfo. A single member's ready change calls UpdatePlayerInfo(data, isMatch). A match toggle calls UpdateIsMatch. Refreshing from the handlers is simpler and less racy than having the panel poll the manager. The null check covers messages that arrive while the screen is closed. The class summary should say that a team update opens the screen, and I still need to check that the team-update path really opens it.

The test Job108_CrossArenaPrepare broadcasts a team of two, the player as leader and a ready ally. It checks that the button reads "Start" and that tips mention "Ally" and "Stage 3". Clicking the button should send U2GS_StartArena. After a broadcast CrosArenaMatch with m_isMatch set, the button should read "Cancel", and clicking it should send CrosArenaMatch.